The multi-page overload of GenerateMainReport on IReportEngineCore describes its list as per-slide filters and series colours, keyed by slide number. Callers really pass one set of JSON and image inputs per page, numbered from 1, and the pages are rendered into one report. The doc comment and the tuple element names should say that, so that callers are not misled.

The interface declares the overload's list as tuples of (slideNo, filters, seriesColors), and its summary repeats that wording. Callers and implementers read those names to learn what each dictionary holds. As I understand the method, each entry is one page, numbered from 1, carrying its JSON data and its image data, and all the pages go into a single report. I want to rename the elements to pageNumber, jsonData and imageData and rewrite the summary to match. The element types and their order stay the same. Tuple element names are not part of the signature's identity, so implementations and callers still bind to this overload.

The work belongs with the naming cleanup in the services, where misspelled or misleading fields get fixed. Any implementation of IReportEngineCore probably declares its own element names, and those should be renamed to match; otherwise the compiler reports an error for mismatched tuple names. I still need to check callers that use named tuple literals or read .slideNo or .filters. A test should confirm that multiple page entries produce one report, with pages taken in their numbered order.